The help form is hard to maintain. Its click handlers still carry designer names like menuItem2_Click, menuItem3_Click and a bare "properties", so nothing says which handler serves controls, keyword sections or property items. The loaded help text sits in a field called "file", and locals like propTimePos, propFile, propStr and "differance" hide what they hold. The file also has unused using directives and some needless steps. I want the names to describe their roles and the dead imports gone, so the next person can follow the help lookup logic. Runtime behaviour must not change.

The form reads a help file from the application path with ASCII encoding into one string field. It puts that whole string in textBox1, and then indexes into it for three kinds of lookup. Control menu items find "@Name" headers, and their offsets are stored in htControls. One extra "props" entry marks where the "\r\n@\r\n" property block starts. Keyword section items search for "*" plus the menu text. Property items, which are built at runtime from the tab-led lines of a control's "Properties and Methods" part, search past "props" for "@name\r\n". All of this works, but the names hide it.

The field is called "file", yet it holds the file's contents and not a path or handle. I'll rename it fileText. The handlers are named after designer items that do not match what they serve. menuItem2_Click is in fact the handler for every control item, and menuItem3_Click serves every keyword section. The dynamic handler is just "properties". I'll call them mnuControl_Click, mnuKeywordSection_Click and mnuProperty_Click, to match the mnu prefix the form already uses for mnuOK, mnuControls and mnuProperties. Inside the control handler, propTimePos is really the position of the "Properties and Methods" heading, so it becomes propertiesPos. propFile and propStr both hold the name of the description to look up, so I'll call both descName, which links the producer and the consumer across the two methods. "differance" is the end of the header line, so it becomes headerEnd.

I could also pull the parsing into helpers, or switch htControls and htProp to typed dictionaries. I'm holding back on both. The comments describe exact failure behaviour that people rely on. A repeated name makes Hashtable.Add throw, which stops the indexing or leaves the menu part built. A failed read leaves the text null, and later lookups fall into their catch blocks. Changing the containers or the flow would risk changing that. A pure rename keeps every IndexOf, Substring bound and offset the same: the +1 that skips "@", the +2 that skips CRLF, and the scroll-to-end trick. I'll also inline fileNameInUse into the StreamReader constructor and drop the redundant int cast on Screen.PrimaryScreen.Bounds.Width, which is already an int.

On the usings: nothing in this file seems to use System.Drawing, System.ComponentModel or System.Threading. I still need to check that the designer code, for example any Size or Point in InitializeComponent, doesn't lean on System.Drawing without full qualification. Since the compiler reports any missing type, building is the real check. Collections, Windows.Forms, IO and Text stay.

Every handler wiring in InitializeComponent has to follow the renames. That covers the six keyword items (General, RunTime Controls, File, Math, String, Date and Time) and all the control items, including the ones under More. The dynamic wiring of mnuProperty_Click in the control loop changes too. The comment about the failed read refers to the field by name, so it gets updated. The handlers are private and are probably wired only here, but I'll search the project for the old names, just in case.

A test should show that behaviour is unchanged. Opening a control shows the text between its "@" and "Properties and Methods". The Properties menu gets one item per tab-led line, with "Text@Text2" showing "Text" and looking up "Text2". Choosing a property shows its name followed by the text up to the next "@". A keyword section scrolls to its "*" marker. A missing help file still shows the error and doesn't crash later clicks.